Thruster controls feel broken. Scrolling back on a thruster lowers its force, but the fuel is lost instead of going back to the pool, and it only works while the player still has 10 fuel. When thrusters are bound to different keys and held together, only one fires. Scrolling back should return its 10 fuel, and every held thruster should fire.

In OnMouseOver, scrolling back requires DataRepo.fuel >= 10 and force >= 10. It then subtracts 10 from force and never touches fuel. That gating makes no sense, because reducing force should not depend on spare fuel, and the 10 units simply vanish. I'll gate only on force >= 10 and add the 10 back to DataRepo.fuel. The forward branch probably moves fuel the other way, so this makes the two directions symmetric and lets a player with 0 fuel still pull force back. It is worth checking the forward branch's bounds match. A test should confirm that force 10 with fuel 0 ends at force 0 and fuel 10, and that force below 10 changes nothing.

For firing, the check is FetchKey() == currentKey. That only matches the first held key FetchKey finds, so a thruster on a second held key never fires. I'll check Input.GetKey(currentKey) directly so each thruster reacts to its own key. The force > 0 condition stays. FetchKey may still be used elsewhere, probably for binding, so I leave it alone. A test should hold two different bound keys and expect both thrusters to call Explode.